In the boomerang's collision handling, every branch stores its component lookup in a local called enemyTemp, even when the object hit is a breakable block, a missile or a rocket. This misleads anyone reading or extending the code. Locals should be named for what they actually hold, with no change in behaviour.

In the trigger handling, the Breakable-tag branch fetches a DestructableBlock and calls breakBlock. The "missile(Clone)" branch fetches a MissileController and calls endLifeNow. The "Missile(Clone)" branch fetches a RocketController and calls explodeRocket. Each then calls returnBoomerang. All three name their local enemyTemp. That name probably came from copying the enemy branch, and it suggests the code is dealing with an enemy when it is not. I'll rename them blockTemp, missileTemp and rocketTemp. Each is scoped to its own else-if block, so the names cannot clash and nothing else refers to them.

The same copied name sits in HammerController's Breakable branch, so I'll rename it there too. I'm also tidying unclear names elsewhere: MEsh in ScaleFromTex, and Tr and Mis in EnemyTurret. Component lookups, method calls and branch conditions all stay exactly as they are. That includes the two clone-name checks that differ only in capitalisation. Since this is purely a rename, a build plus the existing play checks for hitting a block, a missile and a rocket should behave identically.